The DLMS classes still refer to `ObjectInstance` and `ParseXML` through the old `KEYS.AppLib` namespace. Those types are expected to live in `Melsazo.DLMS` now. The GetRequest code needs to use them from there so the project builds and no longer depends on the old library.

GetRequest in this class builds a single-element `pList` of `KEYS.AppLib.ObjectInstance`. It sets CLSID, OBISCode and AttrID on that element, then calls `KEYS.AppLib.ParseXML.ParseXmlToData` with `ref XMLDataValue`. If the parse succeeds, the result goes to `ProtocolManager.GetBlockData`. The types seem to have moved into `Melsazo.DLMS`, which is probably why the fully qualified names no longer resolve. I change the qualifier to `Melsazo.DLMS` and leave the rest of the logic as it is.

I keep the full qualification instead of relying on the enclosing namespace. It is clearer, and it avoids any ambiguity if a stray `using KEYS.AppLib` is still around. The call here already passes `ref`. Other callers pass `out` and will need switching to `ref` to match the method's signature in `Melsazo.DLMS`, and `SendRecvXml` calls using `out` will need the same change. I should also check that GetBlockData now accepts the new list type. A test can check that a parsed reply still gives the same hashtable from GetBlockData, and that a failed parse still takes the existing fallback path.